Column settings from the 欄位設定 dialog come out in the wrong order when the program runs on Mono. Visibility applies correctly, but the columns do not take the display order the user chose. The grid should show exactly the chosen order, on Mono as well as on .NET.

The callback walks the settings table (the view dv) and sets each column's Visible. Probably earlier in the method it also sets each column's DisplayIndex from the table. On .NET, giving a column an index that another column holds shifts the others aside. Mono instead places the column by column order, so after the pass some columns end up at the wrong indexes.

I don't want to fork on the runtime. Instead, after the normal pass I check whether any listed column's DisplayIndex differs from its saved value. If one does, I walk dv in order and set each listed column's DisplayIndex to dgv.Columns.Count. Mono treats an index past the last column as "the end", so the columns line up at the end in the wanted order. That walk runs once and then I break out. The Contains checks skip names the grid lacks. This fallback assumes dv is sorted by DisplayIndex, which I still need to confirm. A test should open the dialog, reorder the columns, and assert the grid's DisplayIndex order on Mono.